Several of the sample test classes each carry their own private copy of the same reflection plumbing. There is a UserDo helper that invokes a protected Control method such as OnMouseDown or OnKeyDown. There is also ad‑hoc code that reads a form's non-public designer property, like button1 or dbiList1, through BindingFlags. P020Tests is one of them, and it repeats both. These copies drift and add clutter. The wanted outcome is that P020's tests drive mouse events and reach private controls through the same shared helpers the other sample tests use, with no per-class reflection code and the test behaviour unchanged.

Right now P020Tests imports System.Reflection and defines a private shared UserDo. It looks up a non-public instance method on Control by name and invokes it with the event args. The row-resize test uses it for OnMouseDown, OnMouseMove and OnMouseUp. The header-sort test uses it to click headers 3 and 5. Close_ClosesTheForm reaches the form's private "button1" property with GetProperty plus DirectCast to Button, then calls PerformClick. The same UserDo body is copied word for word in P017Tests, P029Tests and P013Tests, and those classes also carry their own W, Lst, DoubleClickCell, RowY and DialogsShownBy helpers. This is duplication and not a bug.

Those other test classes are moving to shared helpers: Raise(control, methodName, args) and Ctl(form, name). In P029, Ctl replaces W, which checked properties first and then fields. So I'm aligning P020 with them. I'll drop UserDo and the Reflection import, call Raise at each event site with identical arguments, and replace the button1 lookup with Ctl(Of System.Windows.Forms.Button)(f, "button1"). A generic typed overload is the natural fit here, because the old code cast straight to Button. I could keep a thin local wrapper that forwards to Raise, but that would defeat the point of removing per-class copies.

One edge case: the old lookup in P020 only tried GetProperty. If Ctl falls back to fields the way W did, that only widens what resolves, so "button1" should still be found. I still need to confirm where Raise and Ctl live and that they are reachable without an extra import. Open(Of Form1) is already used unqualified, so they are probably in the same shared module. I also need to check that a generic Ctl(Of T) overload exists alongside the untyped form P029 uses. Raise should invoke the protected method on the control's type hierarchy the same way UserDo did through GetType(Control), so overrides in dbiList still run.

No new test is needed. The existing assertions stay as they are and pin the behaviour: HeightOffset grows by exactly 20 after the drag, the sort order flips between the two header clicks, and the form ends disposed or hidden after button1 is clicked. If all three pass unchanged, the shared helpers are doing what the local code did.